The maintenance and workspace windows use one-letter local names such as `d` and `p`, which makes the code slow to read and review. These should become descriptive names so the code is easier to maintain. No visible or functional behaviour should change.

In the maintenance window, the "Open backups" button handler builds the Backups path under Root into a local named `d`. It creates that directory and then hands it to Util.StartProcessHelper. The name says nothing, and in the sibling windows `d` elsewhere means a SaveFileDialog, so the same letter stands for unrelated things. I want to rename it `folder`, which matches what the lambda does. I'll apply the same treatment to the related windows, for example `p` becomes `page` or `installPath`, `d` becomes `dialog`, `set` becomes `matches`, and `c` becomes `measure`.

This is a pure rename inside a single lambda scope. I need to check that `folder` does not shadow or clash with any field or outer local in the constructor, because the other buttons are declared in the same method. The comment above the line still holds: the folder is created first, so opening it works before any backup exists. No new test is needed. The existing behaviour stays the same: clicking the button with no Backups directory creates it and opens it.